In the knitting range table item, the four editable property setters for Factor, HeightInStitches, IsRoundedOnTours and LinearHeightInCm each repeat the same block. That block opens a model-change transaction, writes the value to the item view model, and asks the knitting range business to recalculate that property. Because the same code is copied four times, the setters are easy to let drift apart when one of them is edited. Each setter should keep exactly its current behaviour, with the shared transaction-and-recalculate handling written once.

Today each of the four setters first compares the incoming value with the current one. Factor, IsRoundedOnTours and LinearHeightInCm use `!=`, and HeightInStitches uses `!Equals`. When the value differs, the setter opens a `TransactionUnit(TransactionId.StartModelChange, true)` and assigns the value onto `ItemViewModel`. It then resolves `IShaping` through `DependencyInjectionFactory` and calls `KnittingRangeBusiness.UpdateKnittingRange` with the item view model and the matching `TableItemRefKnittingRangeProperties` member. Only two things change between setters: which property gets assigned and which enum value is passed. The rest is copied boilerplate, so any future change to how a range edit is committed has to be made four times.

I plan to pull the shared part into a private helper in this class. It takes an `Action` that performs the assignment and the property enum, opens the transaction, runs the action and then calls the business update. The equality checks stay inside each setter. They compare different types in slightly different ways, and keeping them there means a setter that receives an unchanged value still does nothing, with no transaction opened. I choose an `Action` over a generic value-and-setter pair. The assignments target different property types, and a lambda that captures `value` is the simplest way to express that with the same ordering as now.

The ordering must hold exactly. The assignment runs inside the transaction and before `UpdateKnittingRange`, because the business probably reads the freshly set value from `ItemViewModel` to recalculate the range. The helper reads `ItemViewModel` at call time, not when the lambda is built, which matches today's behaviour. Exceptions from the assignment or the business call still leave the `using` block, so the transaction is disposed just as it is now. The helper needs `System.Action`, so I need to check that `System` is already imported in this file. Nothing outside the class depends on these internals, so no other file should need to change.

A test should set each of the four properties to a new value. It should check that the view model holds the value and that `UpdateKnittingRange` is called once with the right enum member inside a model-change transaction. A second case sets each property to its current value and checks that no update or transaction happens.